The form-posting helper in the integration tests takes two addresses: the page to read the antiforgery token from, and the address to post to. Every call passes the same string twice, such as "/Bank/Create", "/Bank/Create". This is noisy, easy to get wrong when only one of the two is edited, and suggests that the two could differ when no test needs that. I want the helper to take a single address. It should read the token from a GET of that address and post back to the same place. The bank, budget and expense tests should keep the same behaviour and assertions.

Today `FabriqueApplication.PosterFormulaire(client, page, url, champs)` does a GET on `page` and pulls out the `__RequestVerificationToken` hidden input with a regex. It asserts the token was found, adds it to `champs`, then calls `Poster` on `url`. In this test file every call, for Bank and Budget Create, Edit and Delete and the validation test, passes the same string for `page` and `url`. The expense tests elsewhere do the same. So the extra parameter carries no information. It is also a quiet hazard: if someone later edits only one of the two strings, say after a route rename, the token is read from one page and posted to another.

The fix is to drop `page` and use `url` for both the GET and the POST. I could have kept both and added an overload with one address. That would leave two ways to do the same thing with no caller for the general one. Since no test posts to an address different from its form page, one signature is simpler. If such a case turns up, a separate helper can be added then. The assertion message in the helper should name `url` now, and its comment should say the token comes from a GET of the same address.

Here the call sites only need the duplicated first argument removed. The dictionaries, the `Headers.Location` checks such as "/Bank/bank" and "/Budget/budget", and the `DoesNotContain` checks stay as they are. The Delete calls still pass an empty `Dictionary<string, string>`. The helper writes the token into it, and since that dictionary is created fresh inline, nothing else is affected.

The expense test's Edit call has one subtlety. It currently wraps `Champs(...)` in a new dictionary with an object initializer that sets `IdDepenses`. With the shorter call, I'll build the fields in a local `champs`, set `IdDepenses` on it, and pass that. This matches the other call sites and reads more plainly. Because the helper mutates the dictionary it receives, a local that isn't reused afterwards is fine. I should still check that `Champs` returns a mutable `Dictionary<string, string>`, which the indexer assignment requires.

One edge case is the Delete pages. The helper GETs `/Bank/Delete/{id}` before posting, so the confirmation page must render a form with the antiforgery input. The current code already GETs that same address, so nothing changes there. The validation test posts with empty `Type` and `Categorie`. It also reads the token from the Create page it posts to, exactly as before.

No new test is needed, since this is a refactor of test code. The existing assertions are the check. Each CRUD flow should still show its redirect, list content and details content. The helper's `Assert.True(jeton.Success, ...)` still fails loudly if a page ever stops emitting the token. I'll compile the test project to catch any call site still passing four arguments, and run the suite to confirm the redirects and list contents match what they did before.